Test method names in the suites carry short job codes as prefixes, such as N1_ in the 3D navigation tests or S1_, W3_ and V7_ elsewhere. These codes mean nothing on their own in test runner output and go stale when jobs are renumbered. The names should just describe the behaviour being checked.

In this navigation test class, three xUnit facts are named N1_, N2_ and N3_ followed by a descriptive phrase, for example N2_DraggingMovingAndResizingTheBoxRaiseTheWorldRangesUnderIt. The phrase already says what the test checks, so the code adds nothing a reader can use. It only ties the name to a numbering scheme kept somewhere else. Other suites have the same pattern, and in places it breaks down. The instrument simulator tests reuse I1_ on two different facts, and class summaries mention ranges like W1-W5 and V1-V10.

I drop the prefixes and keep the descriptive part exactly as it is. The alternative would be to keep the numbering consistent, but it has no meaning inside the code. Renaming a Fact changes nothing at runtime and no test bodies move. What I still need to check is whether any runner filters, CI settings or documents select tests by these prefixed names. I also want every summary comment that lists the codes updated in the same pass, so none of them still refers to the old numbering.